The sidebar and navigation bar managers still log through the unclearly named `JalleRa` helper, while the project is standardizing on `Logger` for diagnostic output. This file's `NotifyModelControlEvent` still uses the old name for its error and warning messages. Those messages should go through the common logger the same way, with the same text, so tracing stays consistent and easy to find across the helpers.

Right now `NotifyModelControlEvent` calls `JalleRa.Error` when the item data object is null or when `mPrimaryDataHelper` is null, and returns false in both cases. It calls `JalleRa.Warning` when an item tag can't be resolved or an event isn't handled. Each call passes `TraceActive`. The doc comment on `TraceActive` says it is passed to every logging call in the class, so debug output only appears when the flag is switched on. The only thing wrong here is the facade name. The rest of the rename is already running through the other manager files.

I'll make a straight rename to `Logger.Error` and `Logger.Warning`. I'll keep the `TraceActive` argument, the message strings and the return values exactly as they are. I won't wrap calls or add a shim under the old name. That would leave two names for one thing, which is what this cleanup is meant to remove. I still need to check that `Logger` offers the same overloads, with and without the bool, so these calls and the calls elsewhere bind as they did before. Then I'll search the project for any remaining `JalleRa` references. A test doesn't need much: the build should succeed, and with `TraceActive` on, the same messages should appear at the same severity.